Typing a non-numeric byte address into the host tool currently crashes it with a FormatException instead of being rejected the way an out-of-range address is. Hex-text cleanup also lets punctuation and letters such as 'G' through 'Z' through as if they were hex digits. Bad input should be refused or cleaned quietly, not crash the app or be written.

VerifyAddress rejects empty text. It then calls Convert.ToInt32 on the rest, so something like "12a" throws instead of returning false. Only the 0 to 255 range check is reached with a clean false. I'll use Int32.TryParse and fold it into that same condition, so an unparsable address, a negative one and one above 255 all just return false. Callers probably already handle false, so nothing upstream should need to change. HexString treats every character code from 48 to 102 as valid. That range spans '0' to 'f', so ':', '@', 'G'–'Z', '[' through '`' and '_' all survive. Uri.IsHexDigit tests exactly 0-9, A-F and a-f, which is a clearer replacement than patching the numeric bounds. The Replace-all behaviour stays, and the doc comments need updating for both methods.

The other screens get similar treatment: page-number and flat-memory parsing move to TryParse, and table writes validate before pausing the monitor. Those are separate edits. Tests should check that VerifyAddress returns false for "abc" and "256" and true for "0" and "255". They should also check that HexString turns "G1" into "01" and leaves "aF9" unchanged.